The user data folder only gets created when settings are saved. The simulator reads settings and writes its log into that folder but never saves, so on a fresh install the folder may be missing. The folder should exist as soon as settings are loaded.

Right now the constructor sets each property from its DefaultValueAttribute and then reads FilePath if it exists. Directory.CreateDirectory(UserDataFolder) is only called in Save, just before File.WriteAllLines. Any process that only loads settings never gets the folder. The simulator is the case that matters: it writes its log into UserDataFolder and never calls Save. On a machine where the menu has never saved, that folder probably doesn't exist.

I'll move the CreateDirectory call into the constructor, right after defaults are applied and before the file is read. Creating it in both places would be redundant. Every Save follows a constructor, so the folder already exists by then, and CreateDirectory is harmless if it's already there. The test should assert that Directory.Exists(UserSettings.UserDataFolder) is true right after constructing UserSettings and before calling Save. Save and reload should still round-trip the values as before.